The views under iDeskAlbum.Presentacion.Vistas, and many other files in the solution, carry using directives for namespaces they never use. Examples are the Operacion sub-namespaces (Carrito, Catalogacion, Composicion, Productos, Pedidos, Redimension) and Sesion. These stale imports hide the real dependencies and clutter compiler and IDE output. The imports should list only what each file actually needs, with behavior unchanged.

This view file pulls in iDeskAlbum.Operacion.Carrito, Catalogacion, Composicion, Productos, Pedidos, Redimension, Presentacion.Utiles, Utiles.Diseno, Sesion and iDeskProductNavigator. I believe none of these types are referenced in the body. It still needs Operacion, Dialogos, Configuracion, Controles.OrdenarLista, iDeskProductNavigator.Elementos and WiewInterfaces. The same kind of leftover shows up in a batch of other files: Comandos, Utils, Dominio, Bases and others. So this is a sweep across the project, not a one-off.

I only remove directives. I leave the surviving ones in their current order, because reordering would add noise to a cleanup. The risk is that a type or extension method is actually resolved through one of these namespaces. For example, something under Operacion.Productos or iDeskProductNavigator might share a short name with a type elsewhere, and dropping the import could then change which type binds or break the build. Extension methods are easy to miss. The test is that the solution builds clean with no new errors or ambiguity warnings, and that the view still behaves the same at runtime.